In the multi-select control, the add handler's space check and the SizeChanged layout code use meaningless local names (str2, num2, num3, num4). Anyone reading the code has to work out what each one holds. Please give these locals descriptive names so the intent is readable. The control's behaviour must not change: which entries are accepted and where the buttons land.

Two spots use opaque locals. The add path strips ASCII spaces and full-width spaces from SelectComboBox.Text into str2. It only proceeds when something is left, and the original text, spaces included, is what gets added, as the comment says. I'll name that value textNoSpaces. In MultiSelectCtl_SizeChanged, num2 is a third of the control's width. num3 is the AddButton's left edge, centred on that third and clamped at zero. num4 is the DeleteButton's left edge, centred on two thirds and clamped so it is never less than AddButton.Width. I'll call these third, addLeft and deleteLeft. Those names say what each value is used for, which is more useful than how it is computed.

This is a pure rename inside two method bodies. The expressions, the Length > 0 check and both clamps stay exactly as they are. The names are locals, so nothing outside these methods refers to them. I'll leave the layout logic alone, even though it looks worth reconsidering. For example, the delete clamp uses AddButton.Width rather than AddButton's right edge. Changing that would be a behaviour change, not a readability one. Any existing tests for whitespace-only rejection and button positions at small widths should pass unchanged.